The API project won't compile because the bank payment type interfaces and their utility class are declared both in the generated entity file and in the hand-written code. The two declarations should merge into one type, and the utility class should stay internal rather than public.

The generated file declares IBankPaymentType (deriving from the base entity interface), IBankPaymentTypeUtil, and a public BankPaymentTypeUtil class with a private session field. The hand-written code separately declares the same two interfaces, with the members such as GetAll, Number and Name. It also declares an internal BankPaymentTypeUtil with its own session field and a constructor. Two non-partial declarations of one type cannot coexist, and the public and internal modifiers on the class also conflict.

I'll make every declaration partial on both sides and make the generated class internal, so the utility class stays hidden behind its interface. The base interface list need only sit on one part. The session field should live only in the generated part, so I drop it from the hand-written class. I still need to check that the two parts don't both define the same constructor. The base entity interface needs a definition of its own. The same treatment probably applies to the other entities, such as CashBook, CashBookEntry, Currency and Debtor. The main check is that the project builds and that GetAll still resolves through the merged interface.